Several drawing paths in the map chip renderer borrow constants whose names have nothing to do with their use: a building-move button key picks a sprite index, and a mini-menu width picks a save-data slot. This misleads readers and ties unrelated behaviour to those constants, so renumbering one would silently break rendering. These spots should use their own plain values, and on-screen output must stay exactly the same.

In the wooden-device branch under model.Check(4), the default sprite index sebInd starts as KEYID_BUILDING_MOVE_BUTTON and becomes 306 when frame is 1. The item label and reward gauge path reads apdat_.save_.ints[MINI_MENU_W] == 0 to decide whether to draw the reward gauge. DrawBadLocationMark and DrawNarrowMark return early when the same slot equals 1. None of these are a button key or a menu width. The sprite value is just a number, and the save slot probably works as a display toggle. The names only match because the values happen to be equal, presumably 25 and 50.

I'll write the literal values in each place. That keeps behaviour identical and matches the style nearby, such as 306 and the other indexed ints reads. I could invent new named constants, but I don't know exactly what the slot or sprite mean, and a guessed name would mislead again. The same untangling is needed elsewhere: layout code uses MINI_MENU_W as a scale and offset, and other files pass button or dialog IDs to ExecEvent and to number styles. Those places get the same treatment. A test should pin down four things: the reward gauge draws only when that slot is 0, both marks are hidden when it is 1, the wooden device uses sprite 306 on frame 1, and the default sprite index is unchanged on other frames.